The player data code carries some readability debt. Its locals have meaningless names like `text` and `num`, and one boolean is written as a redundant `? true : false` ternary. This is part of a wider naming and readability cleanup across the codebase. The ask is to make this code read clearly without changing any stored keys, default values, or behaviour.

In `PlayerData`, the UserId getter keeps the device identifier, or a fresh GUID when that is empty, in a local called `text`. The Crystals getter writes a starting value of 5 through a local called `num` and also reports it with the "StartValue" reason. Neither name says what the value means. I'll rename them `userId` and `startCrystals`. The open-level check writes `number == 1 ? true : false`, which is just `number == 1`, so I'll collapse it.

These are local renames and an equivalent expression, so nothing observable should shift. The "UserId", "Crystals" and "OpenL" + number keys, the default of 5, the GUID fallback and the `CrystalsChanged` arguments all stay exactly as they are. The same style of cleanup goes into other files too, including the `EnterNameDialog` ternary and the misspelled helper names in `GameController` and `Balance`. Those method renames mean every caller has to be updated. No new tests are needed here. Existing checks should still pass: a fresh store yields 5 crystals, level 1 starts open, other levels start closed, and a user id is always present.